The set of desktop and Start Menu folders that the shortcut scan walks is named `roots2` in the Milelix removal-remainders code. The name says nothing about what it holds and suggests a leftover copy. Rename it so that anyone reading the scan can tell what it iterates over, with no change in behaviour.

Right now the code builds a case-insensitive HashSet from the desktop and Start Menu special folders, skipping empty paths, and names it `roots2`. The foreach then walks each existing root with an explicit stack of pending directories. The comment above it already describes these as the desktop and Start Menu folders. The name does not match that comment, and the trailing digit hints at some other "roots" that this code does not have. I'm renaming it to `shortcutRoots`, since these folders are where the scan looks for shortcuts. That makes the loop read plainly.

This is a pure rename. The set's construction stays identical: the same special folders, the same empty-path filter and the same OrdinalIgnoreCase comparer. The loop body, the `seen` set and the Directory.Exists check stay the same too. Only the declaration and the foreach refer to the name, so those are the only two places to update. No new test is needed beyond confirming that the project still builds and any existing scan tests still pass.